Windows opened through `BelvinixWindow.Open` cannot be given a title. Because of that, `MakeChildWindow` keeps its own copy of the open, close and await logic just to pass one. Opening a dialog should accept an optional title, so child windows can share that single code path.

Right now `Open` sets up a `TaskCompletionSource` and tracks a nullable dialog result. It builds a `BelvinixWindow` from the main window of `IChildWindowService`, the view and the view model, but never passes a title. `MakeChildWindow` repeats much of this by hand. It builds the window with a title, closes it on `CloseRequested`, and completes its task on `Closed` by reading the view model's `Result` property through reflection. It also calls `Show` and `OnNavigatedTo(null)` itself. I want `MakeChildWindow` to delegate to `Open` so the two paths cannot drift apart. The title is the only thing in the way.

I'll add the title as a trailing optional parameter that defaults to null and pass it straight to the constructor. The constructor already takes a title, since `MakeChildWindow` uses it, so null stays the current behaviour and existing callers of `Open` compile unchanged. That is simpler than a second overload or setting the title after construction. `MakeChildWindow` then passes an answer function that ignores the `bool?` and returns the reflected `Result`.

I still need to check that `Open` itself shows the window, calls `OnNavigatedTo`, and runs the answer only after the window has closed. Otherwise `MakeChildWindow` would lose steps or read `Result` too early.

A test should pin down three things:
- The title appears on the window.
- The reflected `Result` is returned both after `CloseRequested` and after closing through the close icon.
- Untitled `Open` calls behave exactly as before.